The "more games" list and the static kids-games panel describe the same thing, a listed game with its number, name, package and icon link, but they keep it in two separate entry types. Code and tests that should treat both lists alike cannot, and the cached JSON for each list has its own shape. I want both lists to use one game-entry type, so their fetched data, saved cache and built rows can be handled and checked the same way.

MoreGameApi keeps its entries in a List<Details>. It builds one entry per '#' record, splitting fields on '|' and skipping the app's own package. It saves the list to PlayerPrefs under "MoreGameList" through Prefs.SaveJson and reloads it with Prefs.LoadJson when the request fails. The static panel side probably holds the same kind of data in StaticDetails, so there are two types for one shape. I could write an adapter or keep both types in step by hand. It is simpler to have MoreGameApi use StaticDetails everywhere: the field, the fresh list, the constructor call and both Prefs generic arguments. Then AppDetails on both APIs has the same type, and one assertion helper can check either panel. MoreGameDataController.DownloadData reads AppDetails, so it probably needs the same retyping, and any other users of Details need a look.

StaticDetails has to take the same four constructor arguments in the same order: count, then the three trimmed fields. No must keep its meaning as a gap-free child index. A cache written earlier under "MoreGameList" is deserialized by Newtonsoft into the new type, which works only if the property names match, so I should confirm that. Tests should check several things. A first run gives No 0..n-1, and the saved JSON reads back with the same packages. Rows show Name and carry PackageName~Name. An unreachable server falls back to the cache on the same day.